Saving the options form writes every "in Toolbar" checkbox into the user's own settings, even when the user did not touch it. This freezes the current state and stops later organisation-deployed toolbar defaults from reaching that user. Only boxes the user actually changed should become personal values.

When the form saves, the loop over tableLayoutPanelToolBar.Controls handles each checkbox pair. The "Show ... button" box sets item.Visible when enabled. The other box, the "in Toolbar" one, unconditionally calls SetToolStripItemCompletelyVisible(item.Type, box.Checked). So an untouched box is still persisted as the user's choice, and that pins the user to whatever was in effect at save time. Deployed defaults for that item are then shadowed. I will guard the call by comparing box.Checked with the current effective value from GetToolStripItemCompletelyVisible(item.Type). That getter returns a nullable, which I treat as false when absent, probably matching how the box was first populated. Tracking dirty flags per box would also work, but the comparison is simpler and handles toggling a box back to its original state.

I'll extend the comment to say that only a change becomes the user's own value. A test should open and save the form without edits and confirm no per-user toolbar value is written. It should also confirm that a flipped box is stored.